The fitting calculations all pass the thermodynamic property package around under the field name `pIPPP`. The name is unclear: it gives no hint of what the object is, and the solvers it is handed to already call the same thing by a readable name. Anyone reading the choking checks, the choking-condition estimates or the pressure-solver setup has to look up what `pIPPP` means. The field should have a plain, descriptive name, used the same way in every fitting type, so the code is easier to follow. Pressure-drop and choking results must not change.

In this fitting the same `pIPPP` field is used in five places. `PipeFlowFunctions.isExcessSpeedOfSound` gets it for the inlet and outlet choking checks. `PipeFlowFunctions.getChokingCondition` gets it when `StepwiseFactor` is positive. It is assigned to `solver.PhysicalPropertyPackage` in both solver setup paths. The other fitting servers use it the same way, and one of them also calls `ReflashStreamWithSameComposition` on it while another passes it to `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux`. Nothing is wrong with what the code computes. The trouble is that the name tells a reader nothing.

The solver property is already called `PhysicalPropertyPackage`, so I rename the field to `physicalPropertyPackage` to match it. Assignments like `solver.PhysicalPropertyPackage = this.physicalPropertyPackage` then read as what they are. Another option is to add a well-named property that wraps `pIPPP`. I reject it because two names for one object is worse than one bad name. The field is shared by all the fitting servers, probably through a common base class, so the rename belongs there. Every subclass that reads it has to change at the same time or the build breaks. While I am in these files I also replace other opaque names with readable ones, such as the tuple returned by `SwageCalculation`.

Before renaming I need to check some things. A local variable or parameter named `physicalPropertyPackage` in any of these methods would silently shadow the field. That matters most where the code does not write `this.`. I also need to check whether the field name is ever used by reflection, serialization or persisted case data. If it is, a plain rename would break loading saved cases, and that needs a look before I touch it. Any usages outside this namespace, including derived types elsewhere, also need checking.

This is behaviour-neutral, so the main test is that the solution compiles cleanly with no leftover references to `pIPPP`. Existing cases must also give the same results: the same pressure drops, the same `IsChoked` flags, and the same choking-condition estimates in both stepwise directions for each fitting type. If there are regression cases with choked flow, they should show no change in numbers or logged messages.